A localized text component cannot say what it currently displays. It keeps only a dictionary of strings, so the game screen and its tests cannot read back the level number or the next level shown for the current language. A readable text per language is wanted.

Today LocalizationText holds only dictText, a string-to-string dictionary, plus UpdateText. Nothing on it gives back the text for the active language, so the game screen tests have nothing to compare against a value like "7". The need is a per-language store of text parts and a read-only view of the current language's text.

I am giving the component a LocalizeModule field that keeps a list of LocalizationNode parts per language code. Content joins the OriginalText of each part for LocalizationManager.GetCurrentLanguage() with string.Concat over a Linq Select, which needs System.Linq. A language that has never been touched starts with one empty node, so Content returns an empty string rather than throwing. I leave dictText alone because other code may still use it. Tests should check that Content matches what the screen writes for the current language, for example "7" and "8", and that it is empty before anything is written.